Two tests in the finance dashboard suite claim things about the dashboard and its view model that they never exercise. One comment says the view model keeps the fee structure id, but the test only calls the API client. The ledger test says it makes "the dashboard's call", yet it passes hand-written arguments to the fee service. If the dashboard changes, these tests still pass. Each test should claim only what it actually checks, so a passing suite is not read as proof of dashboard behaviour.

The fee structure test saves a structure through AddStructureAsync, sets Amount to 650 and calls _api.UpdateFeeStructureAsync with saved.FeeStructureId. It then checks that exactly one row exists for the class and that its amount is 650. Its comment credits the view model with keeping the id, but no view model takes part in the test. What the test really shows is that a second save using the id returned by the first one goes through the client's PUT and updates that same row. I'll reword the comment to say that and leave the code and assertions as they are.

ClassLedgerGivesExpectedPaidOutstandingAndStatus has a harder problem. It enrols a day student, a boarder and an unpaid student, and makes two payments. It then calls _fees.GetStudentFeeLedgerAsync with a null search and "ACTIVE", and checks expected, paid, outstanding and status for each student. Its final assertion passes "ACTIVE" as the search text to show it matches nobody, and calls that "the slip mended in the dashboard". But the dashboard is never run. The test fixes the argument order itself, so if the dashboard began passing "ACTIVE" in the wrong slot again, the test would still pass. Rewording the comments would leave a test whose name and purpose point at dashboard behaviour it cannot see, so I'd rather remove it.

Removing it loses some direct checks on ledger arithmetic: boarding fees adding to the class fee, partial payments, and the PAID, PARTIAL and UNPAID statuses. I still need to look at whether another test already covers the ledger service, and add one there if not. Such a test should pin the totals and statuses for the three kinds of student, with no mention of the dashboard. A real guard against the search/status slip belongs in a test that drives the view model, not here.